LD_DataTable takes a p_SQL parameter that can carry several queries joined by '~' after the pipe-separated context fields. Today only the single-query case is checked: one result file, whose rows must be read back. Callers rely on getting one download file per query, named in the same order in the reply. That behaviour needs to be pinned down so a regression in multi-query handling is caught.

The existing test sends LD_DataTable one select through p_SQL. It checks that the reply starts with "99~Result". It takes the file name from the second '~' field, loads that file from the site's Download folder with DataSet.ReadXml, and checks the rows of the "Ldtbl" table: three rows, with the first and third row values given. The reply already looks like a '~'-joined list of file names, so the natural next step is to send two queries joined by '~' and expect one file per query, in order. I add a second query that counts the matching ldfibs rows. The test then expects the second file name at index 2 of the split reply, holding a single row whose value is "3".

The DataSet loading would otherwise be written out twice, so I move it into a small static Read helper that takes a file name and returns the Ldtbl rows. I rename the test to describe several queries and files. One edge case is that the count comes back from the XML as the string "3", not as an integer, and the assertion has to match that. The service code that splits p_SQL on '~' and writes each file still needs a look to confirm that this ordering holds.